The test harness runs several games one after another in a single process, and audio does not hold up across those games. Disposing a game shuts down MonoGame's audio system, and the harness then tries to rebuild it by hand, which is fragile. Sounds in later games, and the cleanup of the previous game's sounds, need that system to still be alive. Separately, the list of cues the audio engine is "playing" can include cues that have already stopped, so assertions about current sounds can pass when they should fail. Audio should keep working across every game in a run, and the cue list should report only sounds that are actually playing.

Before each game, the harness clears static state that a disposed game leaves behind. That means ObjectFactory's `textures` and `objects`, GraphicsDevice's `_disposeContexts`, and the SoundEffectInstancePool's `_playingInstances` and `_pooledInstances`. It then sets `SoundEffect._systemState` to 0 and calls `MediaPlayer.Stop()`. All of this runs after the previous game's Dispose has already shut the audio system down. So this is a rebuild after teardown. But sound instances from the old game can still be waiting on finalizers that need the audio system, and emptying the pool lists probably just loses track of them rather than freeing them.

I want to turn this around and stop Dispose from tearing the audio down at all. Inside the `using` block, after `game.Run()` returns and before Dispose, I stop the media player and set `_systemState` back to 0. As I understand it, Dispose only shuts audio down when that state says it is initialized. If so, it leaves the system running for the rest of the process, and the next game's first sound finds it usable. I still need to confirm that reading of the state values against the MonoGame version we use. With audio no longer torn down, there is nothing to clear in the instance pool, so the `soundPool` type lookup goes away. I'll also swap the `dynamic` casts for `IDictionary` and `IList`, so a wrong field type fails clearly.

`Cues` reads the engine's `ActiveCues`, and that list probably keeps cues after they finish. I'll filter it on `IsPlaying` so that asserts such as `Contains("PlayerFire", play.Cues)` mean the sound is really playing now. One risk is that a very short cue ends before the check runs. The tests should check soon after the trigger to guard against that.

The tests themselves need some adjustments. The game-over test should assert that `MediaPlayer.State` is `Playing`, which pins down that music survives earlier games in the same process. The volume checks need a couple of extra frames after the key release. The fire test is more robust if it checks the spacing between shots instead of counting single shots.